Two places in the tool spell out System.Text.StringBuilder in full: the SHGetFolderPath import and the buffer in GetFolderFullPath. This is noisy and inconsistent with the rest of the file. They should use the short type name, with behaviour unchanged.

Right now the SHGetFolderPath P/Invoke declaration marks its pszPath parameter as an [Out] System.Text.StringBuilder. GetFolderFullPath builds a System.Text.StringBuilder of MAX_PATH capacity, passes it in, and ignores the return code. The long names add nothing, so I want the plain StringBuilder in both spots. Because the type stays the same, the marshalling and the empty-buffer fallback on failure stay the same too. I'd rather do this than add a type alias, since an alias would hide an ordinary framework type behind a new name.

The short name only resolves if System.Text is imported. I need to check that a using directive for it is at the top of the file, which is probably already there, and add it if not. I also need to confirm that no other StringBuilder in scope makes the name ambiguous. A build is the main check. A quick run of GetFolderFullPath for a known CSIDL should return the same folder path as before.